The web service proxy has no way to call the CYDARIA server configuration array operation asynchronously with completion-event support. Client code that wants the list of CYDARIAServerConfigurationForClient entries without blocking the calling thread has no typed completion handler or completion arguments to use. We want the event-based async pattern available for this call, matching the other generated operations in the proxy.

The proxy namespace already follows the generated event-based async pattern: each operation has a completed-event delegate and a partial event-args class that derives from AsyncCompletedEventArgs. That class keeps the raw results array and exposes a typed Result property, which first calls RaiseExceptionIfNecessary and then casts results[0]. The GetCYDARIAServerConfigurationForClientArray40 operation is missing this delegate and args pair, so nothing can subscribe to its completion. I am adding both in the same generated style, with the same GeneratedCodeAttribute version, DebuggerStepThrough and DesignerCategory("code"), so the file stays consistent and a later regeneration gives the same result. The alternative is a hand-written Task wrapper, but that would differ from every other operation here.

Result casts to CYDARIAServerConfigurationForClient[], so that type has to exist in the proxy. The constructor stays internal so that only code in this assembly can create these args. The proxy class probably still needs the matching Async method, the Completed event, the SendOrPostCallback field and the OnCompleted callback, and I need to check that. A test should confirm that Result returns the typed array after a successful call, and that it throws when the args carry an error or cancellation.